When a Facade `CommonIcon` is filled from an SDK `CommonIcon` whose registration type is DeniedOverwrite, it keeps whatever `AllowOverwrite` value it already had. An icon that was previously marked overwritable stays overwritable, and converting it back yields the wrong registration type. The Facade object should reflect the source's registration type exactly, whatever its earlier state.

In the Facade's `ToCommonIcon(source)`, the branch that handles a registration type other than auto-numbering sets `m_AutoNumbering = false` but never touches `m_AllowOverwrite`. On a fresh object that is harmless. On an object reused after `AllowOverwrite` was set to true, the stale flag survives, so `ToCommonIcon()` probably reports AllowOverwrite instead of DeniedOverwrite. The earlier branches likely set the flag for their own cases, so only this fall-through leaves it stale. I plan to clear `m_AllowOverwrite` in that same branch, alongside `m_AutoNumbering`. That is the smallest fix. It also matches how auto-numbering is already reset there, and it does not reorder the method or reset every field up front.

The test should pin down the reuse case. It builds an SDK source with DeniedOverwrite and icon number "7", and sets `AllowOverwrite = true` on a Facade icon before reading the source into it. It then checks that `AllowOverwrite` is false and that converting back gives DeniedOverwrite as the registration type. The existing AllowOverwrite round-trip test still covers the other direction.